The date-correction view model, along with nearby models and controls, has picked up small bits of clutter that make the code harder to read and maintain. There is a misspelled public helper name, `ResultErrprMessage`, on the GPS utility. There are redundant `? true : false` expressions, stray semicolons, locals that are created and then thrown away before an `out` call overwrites them, temporaries that are used only once, and a `DirectoryInfo` that is never used. I want this cleaned up with no change in behavior, so the code reads clearly and the misspelling stops spreading to new callers and tests.

Right now the view model does several pointless things. The `CurrentVideo` subscription sets `_bCurrentVideo` from `CurrentVideo.Value != null ? true : false`, and the comparison alone already gives that bool. The file-picker handler builds `new Log1FileItem()` and then hands the same variable to `SS2Util.ParseFileName(..., out fi)`, which has to assign it anyway, so that allocation is wasted. The handler also copies `fi.stDT` into a local only to pass it on once. After `Process.Start` there is a doubled semicolon. In the directory-scanning method a `DirectoryInfo` is built from the source directory and never read, since the listing goes through `Directory.GetFiles` on `dirfullpath`. None of these is a bug, but each one makes a reader stop and wonder whether it is intentional.

The rename is the only change that reaches beyond one file. `GpsUtil.ResultErrprMessage` is a public static method. I am renaming it to `ResultErrorMessage` outright instead of adding an alias, because the callers appear to live inside this solution: the GPS-time handler in this view model and an existing test that asserts the message is not empty. Both get updated together with the definition. A search for any other reference is still worth doing before I finish. While I am in the area, I am applying the same `out`-variable cleanup to the other `ParseFileName` and `ParseFileName_NoDate` call sites in the models and the other view models. I am also inlining the single-use temporaries there, and giving the `_InThis` local in the `TimePicker` callbacks a plain name.

Dropping the initializer before an `out` argument is safe because the compiler guarantees the callee assigns the variable, and every use of `fi` sits inside the true branch of the parse call anyway. Behavior should not change. The existing GPS test, now calling the renamed method, still checks that `EMPTY_DATA` gives a non-empty message. That test plus a clean build is enough to confirm nothing else in this solution referenced the old name.